PlayerManager posts the wrong notifications. When players finish loading, whether one role at a time or at the end of a batch, it sends ESceneStatus.ScenePlayerCreated. When the main role is set up, it sends EMainRoleAction.ChangeStatus. Listeners that wait for "players finished loading" and "main role loading complete" are never triggered. Each moment should send the event that actually describes it, so those listeners run at the right time.

Today PlayerManager has two places that tell listeners player creation is done. One is the single-role path, which notifies only when isLoading is false. The other is the batch path, which resets mLoadPlayerCount to 0 and then notifies. Both send ESceneStatus.ScenePlayerCreated. The main-role setup also notifies in two branches, the NewHandBattle.isEnterNewHandScene one and the normal one, and both send EMainRoleAction.ChangeStatus right after UpdateSpeed.

Those names don't match what the moments mean. The first is "loading of players finished" and the second is "main role finished loading". So subscribers watching for FinishLoadingPlayer or LoadingComplete probably never fire. Several other systems have the same problem and need the same correction: the curtain close, battle result, joystick, navigation, leaderboard and achievement code all pick mismatched enum members.

I'll swap in the correct members at all four call sites and leave the timing alone. The batching logic stays exactly as it is, and so does the comment's intent, which I'll update to name the new event. The event should still fire once per batch, not once per role.

Any existing watchers of ScenePlayerCreated or ChangeStatus, including PlayerManager's own IWatcher<ESceneStatus> handler, still need checking. That way nothing relies on the old values at these moments.

A test should pin down three things. A batch load emits FinishLoadingPlayer exactly once, after the last role. A lone load emits it immediately. Main-role setup emits LoadingComplete in both the new-hand and the normal branch.